The startup check that decides between OPEN and COMP mode compares the result of CheckTargetFolderOrFile against a bare 2. Readers have to know what that number means. The check should state plainly that it means "a file was given" while behaving exactly as it does now.

At startup the form reads GetFolderOrFileParam, which returns at least an empty string, so the null check always passes. It then asks arcHTMLWork.CheckTargetFolderOrFile what the argument is, and it enters OPEN mode only when the answer is 2. Every other result, including a plain start with no argument, leads to COMP mode. The 2 is a magic number, and the comment above it repeats the number without saying what it means.

ArcHTMLWork probably already exposes a FolderOrFile enum whose File member has the value 2. If it does, I can compare against (int)ArcHTMLWork.FolderOrFile.File and keep the method's int return type. That is less invasive than changing the signature and updating other callers. Before relying on the cast, I still need to check that File really equals 2, because otherwise startup behaviour would silently change. I'll reword the comment to say "File". A test should confirm that a file argument still opens in OPEN mode, while a folder argument or no argument still gives COMP.